The static field locators in this message-action base class pass the label as `label:`. That no longer matches the parameter name of `EfrsbFieldLocator.ByLabelOrSelectors`, which is being renamed to `labelText`, so the class will not compile. The call sites need updating to the new name while keeping lookup by label working.

This base class builds three static `EfrsbFieldLocator` instances through `ByLabelOrSelectors`: the debtor ("Должник"), the case number ("Номер дела") and the message type ("Тип сообщения"). Each passes its Russian label text as a named argument, plus an array of fallback CSS selectors that use Angular `_ngcontent` attributes. The parameter is being renamed to `labelText`, probably to make clear it holds the visible text rather than a label element or a selector. Named arguments bind by name, so every caller still using `label:` breaks the build.

The fix is to rename the argument at each of the three call sites and leave the label strings and selector arrays as they are, so behaviour does not change. I could switch to positional arguments, but named ones keep the text and the selectors clearly apart. Other callers of `ByLabelOrSelectors` elsewhere in the project probably need the same rename, and I still need to search for them. The main check is that the project compiles. If tests exist, they should confirm that each locator still finds its field by label text first and falls back to the selectors.